The confidence ellipse is drawn with the wrong chi-square quantile, so its semi-axes don't match a 95% region for two degrees of freedom. The drawn ellipse should be the real 95% confidence ellipse, and the end-to-end test should check its size rather than just its existence.

The KonfidencniElipsa constructor computes a1 and a2 as 1 / sqrt(vlastniCisla / chi[i]). The index i is hard-coded to 3, and that picks the wrong entry of the chi table. I'll set it to 2 so the quantile is the 95% one for two degrees of freedom, 5.991476. An alternative would be passing a confidence level in from outside. But the form always wants 95%, so fixing the index is the smallest correct change. Since both axes share chi[i], a2 is corrected together with a1.

The existing integration test only asserts that the konfElipsa field on each view is non-null. That would never have caught this. I'll read a1 and vlastniCisla from the ellipse by reflection and assert that a1 squared times the first eigenvalue equals 5.991476 to four decimal places. This pins the quantile regardless of the data. I'm also adding the MathNet LinearAlgebra using so I can read the matrix field.